The packet building and parsing code is cluttered with casts that do nothing: conversions to ushort, uint, long and ulong wrapped around values that already convert on their own. They make the checksum and length handling harder to read and review. I want these expressions written plainly, with identical bytes on the wire and identical parsing results.

When building a packet, the checksum is the sum of Identifier, the high length byte, the low length byte and each value byte, truncated to 16 bits. length is a ushort, so length >> 8 is already an int no larger than 255, and casting it to ushort before adding changes nothing. In checksum += Values[i], the byte widens on its own and the compound assignment narrows the result back to ushort, so the explicit cast is noise. When parsing, ToUInt16 converts to uint implicitly. In the loop bound, comparing the int i with the uint length - 2u already widens both to long, so the (long)(ulong) wrapper is redundant.

I am removing only casts whose absence leaves the value and type unchanged. I am not touching the outer (ushort) on the checksum, because the sum is an int and has to be narrowed. A length below 2 still wraps as unsigned, exactly as it does now. The sibling packet classes and the timer and serial code have the same kind of casts, so I am clearing those in the same pass. A test should serialize packets with values near 0xFF and check the emitted checksum bytes. It should also parse a known buffer and check the Values length.